During the releasing-zone audit, a point description that contains a brace makes the check fail. This happens with descriptions such as "Room {A}" or any text with a stray "{" or "}". The audit should show the warning for a manual release switch in a non-releasing zone, an interlock switch outside a Double Interlock zone, or a conventional detector in a releasing zone, with the description printed exactly as entered. Today the audit is instead logged and counted as failed. That hides the real finding and leaves users unable to tell why the audit failed.

When one of the three audit conditions is hit, the code builds a message in aSearchString. It adds a fixed heading line, then "Panel {0} : " with intPanelNumber, then the point's numberDescription. The description goes in through AppendFormat with InterlockArray set to an empty object array. That makes the user's text a format string with no arguments. Any "{" or "}" in it, unless doubled, makes AppendFormat throw a FormatException. The surrounding catch logs it through clsLogger.LogMessageToFile and sets bSuccess to false. A harmless description therefore turns a warning into a failed audit. A description without braces only works by luck, and doubled braces in it currently come out as single ones.

The text is data, not a template, so the fix is to add it with Append. Another option would be to escape the braces, or to keep AppendFormat with a "{0}" placeholder and pass the description as the argument. Escaping would be fragile. The placeholder form would also work, but Append says what is meant and needs no argument array. The heading lines and the panel-number line keep AppendFormat as they are. Their formats are literals, and the panel line really does use {0}. The InterlockArray reset before each description becomes unneeded for that call. I'll leave it in place for now rather than widen the change. I'll rewrite the comment above the first site so it no longer describes the exception. The catch-block comment also gives "a bad format string" as an example failure, which no longer applies, so I'll reword it to something like "an invalid value".

All three sites share the pattern: manual release, interlock switch, and conventional detector. The detector site indexes with i rather than intManSearchCounter. The same code in the other project builds its messages the same way and needs the same treatment, so both stay consistent. A null numberDescription is still handled by Convert.ToString, which gives an empty string.

A test should give a point a description with an unbalanced "{" and another with "{0}", and trigger each of the three conditions. The message should contain the text exactly as entered. No exception should be logged from formatting, and the audit outcome should depend only on the user's OK or Cancel choice.